The test scene builds many UI modules as flat lists of controls, while the real layouts group related controls under container objects. The chat input and smiley button sit together in one group, and the dealer dialog's language text sits in its own group. Other screens group things the same way. Tests that pass against the flat tree do not show what happens when a container is hidden or shown. The built scene should nest these controls the way the real layout does. The chat and dealer-dialog tests should then find them at their nested paths.

The chat tests find controls by path under the panel's root. They type into "ModulePanelChat/inMessage", read that field back to check that it is cleared after sending, and click "ModulePanelChat/btnSmile" before picking "chatSmiles/smile3". The dealer dialog test reads the language label at "ModuleDialogBroadcaster/txtLang". All of these paths assume the harness put each control directly under its module. The real layouts do not do that, so the tests cover a tree the game never has.

The cause is in the scene-building code, not in the chat or dialog logic. It creates a module's fields and attaches them straight to the module's transform. Where a real layout keeps the chat input and smiley button in one group, or keeps the language label in its own container, a flat tree never shows how that container's active state or layout affects its children. The same pattern appears elsewhere: the logger's stats texts, the lobby bonus timer, the leader dialog's need-more text, and the raffle buy buttons with their count and price labels. The builder already has a helper, used for the login/logout dialog, that moves given components under a given parent. The fix is to use that helper wherever the real layout nests controls.

I could instead leave the tree flat and only change what the tests expect, or resolve controls through the module's fields and skip paths entirely. Neither works. The first hides the difference I am trying to expose. The second gives up the path lookups the tests use to act like a user clicking and typing by name. Nesting in the builder keeps those lookups and makes the paths tell the truth. For the chat panel, the input and the smiley button go into a "chatControls" group. The "chatSmiles" picker stays directly under the panel, so "ModulePanelChat/chatSmiles/smile3" does not change. For the dealer dialog, the language text moves under "lang". Its title, follow and next-shift texts stay where they are.

Some edge cases need care. Nesting a control must not break the module's own references. The module's fields should still point at the same component objects, only reparented, so code that talks to `inMessage` directly keeps working. Clearing the input after a send has to hold at the new path. The test reads that field and expects an empty string. Any group created as a container has to be active, or the chat controls would stop receiving typed input and clicks. Each group also needs the exact name the tests use in their paths.

Every test that walks the moved paths has to follow. In this file that covers the normal send, the empty-message and 128-character cut cases, the unknown-smiley case, the rate-limit case and the silenced-room case, all of which type into the input. It also covers the broadcaster profile check. The lobby, leader, logger, betting countdown and raffle tests need the same kind of update for their own groups. Probably other tests still use old flat paths that I should search for.

The tests should pin down that every interaction still works through the nested path. That means the sent line appears with the player's colored name, the input is empty afterward, the smiley line shows the Smile3 texture, the long message ends in exactly 128 characters, and the rate-limit and silence lines still appear. For the dialog, the language label must still read "EN" at "ModuleDialogBroadcaster/lang/txtLang".